When the file list is empty, pressing Play, Next or Previous in the folder player (not the database player) should do nothing except leave the player stopped. It should not try to reach a row that doesn't exist. Users can hit these buttons before loading any files, and tests clear the list, so this case has to be handled quietly.

In the non-database path (dbPlayer is False), the play routine picks a row by index from lView. PlayNext and PlayPrevious step currPlayTrack against lView.Items.Count and wrap around. With zero items, PlayNext compares currPlayTrack to Count - 1, which is -1, and resets currPlayTrack to the first row. PlayPrevious wraps to the last row, which would be -1. Either way the code then reaches for an item that isn't there. The play routine also goes on to build a path from the folder and the list, which probably fails the same way.

The simplest fix is an early guard at the top of each of the three branches. If the list is empty, stop the player and leave the routine. This way the index arithmetic never runs. Calling StopPlayer makes sure the stopped state holds even in the play routine, which does not stop first. The database branch is left as it is. A test should clear lView, then press Play, Next and Previous, and check that nothing throws and nothing is playing.